Several helpers in the shared utilities use cryptic local names. In the extension method that turns a URL string into an HttpWebRequest, the request is held in a variable called `vr`. Readers have to work out what it stands for before the user-agent and debug-logging logic makes sense. I want the name to say plainly what it holds, with no change in behaviour, so the code is easier to review and maintain.

`ToWebReq` creates an HttpWebRequest from the URL and stores it in `vr`. It sets the UserAgent to either the caller's value or a default built from `AgentInfo.FileVersion` and `Extensions.OsInfo.Value`. Under the dump-URLs debug flag it logs the URL, the user agent and the resolved proxy, then returns the request. Nothing about `vr` tells a reader it is the request. Renaming it to `request` is the whole fix. It is scoped to one local, and every use of it sits inside the method: the two UserAgent assignments, the deferred log lambda and the return. The lambda captures the same variable under its new name, so the logging keeps working.

This is part of a wider naming cleanup. The same pass renames `toOfType`/`to` to `settingInterface`/`convert` in the policy code, and `cond1`/`condition1` to `condition` in the state code. Because the method's signature and public surface stay untouched, callers need no updates. No new test is needed; the existing behaviour around the default versus supplied user agent should simply still hold.